The signal generator's card cage trigger routing silently does nothing in some setups. When the shared trigger manager hands out a line as TRIG_1 or TRIG_2 rather than Trigger1 or Trigger2, the source is never pointed at its card cage trigger input. The trigger output muxes and the rear-panel output are not set either. Triggered sweeps then wait on the wrong input or never fire. Every naming of lines 1 and 2 should route the same way. The T2 difference-trigger board should also be programmed with selectors that match its own mux layout.

Today the signal generator looks at the reserved shared lines in several switches over `SharedCardCageTrigger`. One switch sets the output mux, the rear-panel trigger, and the optional front-end router from `m_SharedCCTrigOutLine`. Two others set `ExternalTriggerSelect` from `m_SharedCCTrigInLine`. Each of these matches only `Trigger1` and `Trigger2`. The enum also has `TRIG_1` and `TRIG_2`, which is the naming the shared trigger manager uses when it hands lines out. C# would reject two case labels with the same constant value, so these must be separate values. A line reserved as `TRIG_1` therefore matches no case. For the input side, the code comment says `ExternalTriggerSelect` is left unchanged when no line was reserved, and a `TRIG_n` line gets the same treatment. The source stays on whatever external trigger it had before, and no error is raised.

The narrowest fix is to stack a `TRIG_1` label on the `Trigger1` case and a `TRIG_2` label on the `Trigger2` case in each of these switches. I could instead map the value to one canonical name at the moment it is reserved. But the value flows into several places, and the acquisition side has the same problem: its `SetCardCageTrigEnable` and mux setter match on `CCTRIG1`/`CCTRIG2`. Extra case labels keep each switch complete in itself, and they don't depend on which caller normalised the value or when. That matches how the acquisition code is being handled, and its doc comment now names both forms.

Separately, `m_T2DifTrigger` is programmed with selector values cast from the generic `DifTrigger` enums: `CardCageTriggerSource.ExtTrig2`/`Trig2Out` and `RearPanelTrigOutput.CcTrig1`/`CcTrig2`. This object is the T2 board, whose `SetCardCageTrigMux` and `SetRearPanelTrig2Mux` take raw ints. The generic enum's numbering probably does not match the T2 mux encoding. I'll cast from `T2DifTrigger.CardCageTrigOutMux` and `T2DifTrigger.RearPanelTrigOutMux` instead, so the integer actually written selects the intended source. Once the `TRIG_n` values reach these calls, a wrong encoding would misroute a trigger without any warning.

Edge cases: a default branch or an unreserved line must behave as before. The new labels only widen the existing cases. The front-end router is still touched only when `m_FeTriggerOutRouter` is non-null. The rear-panel mux is still set only when `useRearTrigOutSig` is true. Other switches in this file, or in the rest of the project, that match on `SharedCardCageTrigger` probably need the same check for the `TRIG_n` forms. I also need to confirm that the `T2DifTrigger` enum members exist with the names I'm using.

For tests, I'd reserve `TRIG_1` and then `TRIG_2` as both the input and the output line. In each case the assertion should be that `ExternalTriggerSelect` becomes `CardCageTrigger1` or `CardCageTrigger2`, and that the matching `SrccTrig1OutMux`/`SrccTrig2OutMux` is set to 1. With rear output enabled, the rear-panel mux should receive the T2 `CCTrig1`/`CCTrig2` value. With a front-end router present, its source should be the matching card cage trigger. The same checks should pass for `Trigger1` and `Trigger2`, so that both namings give the same result. The external-trigger path should also be checked to write the T2 `ExtTrig2` selector, and the other path the T2 `TrigOut2` selector.